Two things go wrong in the world handling. With enemy culling on, a pile of dead enemies can lose too many bodies: a corpse gets hidden even when the only nearby corpse is already hidden. And after saving and loading, a flipped switch just disappears instead of coming back in its flipped state. A pile should always keep a visible body, and a load should restore flipped switches.

The culling pass takes the dead enemy at testEnemyIndex and hides it when any other dead enemy lies within 1.5 units on every axis. It never checks whether that neighbour is still shown. So two close corpses can hide each other in turn, which breaks the comment's promise that one body of a pile stays visible. I'll also require enemyB.gameObject.activeSelf, so a corpse can only be hidden behind one that is still on screen. The three-bat culling test then needs a new expected pattern: the second bat now stays visible.

On load, each serialised tile position is passed to RemoveTile and nothing more. But the comment says PlayerHandler.HitTile leaves the flipped switch, one type up, in place of the original. The load drops that, and the switch is simply gone. I'll read the tile with GetTile before calling RemoveTile, because afterwards the original type is probably no longer there. When the tile is 5 or 8, I'll call AddDynamicWall with tile + 1 at that spot. Other removed tile types keep today's behaviour. The switch test should check that a save followed by a load still leaves exactly one DynamicWall(Clone).